The static constructor that loads the three default close-button images repeats the same decode in three separate scoped blocks, each with its own throwaway stream variable. I want it written more compactly and readably, with the behaviour left exactly as it is: shared images decoded once, streams kept open.

The static constructor decodes the base64 strings closeButton, closeButtonHot and closeButtonPressed into MemoryStreams and hands each one to Image.FromStream. Each decode sits in its own brace block with a local named stream. The blocks exist only so the same variable name can be reused three times. The stream is never disposed, which is intended, because the comment notes that GDI+ needs each stream open for as long as its image lives. I can inline the MemoryStream construction straight into each Image.FromStream call and drop the blocks. That gives three single-line assignments to the same static properties.

I am not adding a shared helper for three lines. I am also not adding a using statement, because that would close the streams and break the images. The inline form still passes an undisposed stream, so lifetime behaviour stays the same. The comment above still describes the code accurately and needs no change. A test should confirm that all three static images load with non-zero size and can still be drawn after construction, which proves the streams remain usable.